When an asset downloads during a session, its progress goes to the shared synchronization progress and not to a reporter meant for that one download. Per-download progress should reach the right place, so the overall sync progress is not mixed up with or overwritten by one file's transfer.

Right now the call to `_remoteClientService.DownloadAssetAsync` hands over `SynchToken.Progress`, the progress object of the whole synchronization. Whatever the remote client reports while streaming into `tempFile.Ref` therefore lands on the sync-wide indicator. The units and range of one file's transfer probably differ from those of the overall sync, so the global progress jumps around. The fix is to give the download a progress reporter scoped to this asset, built or received in this same method, probably alongside the existing setup. I could instead adapt inside the remote client, but that changes the contract for every caller. Passing the right reporter here keeps the change local. Nothing else changes: the `using` nesting that the comment describes still holds, so cancellation or an exception still skips the commit and the detach.

I need to confirm whether the new reporter can be null and whether `DownloadAssetAsync` accepts null. I also need to decide whether the per-download progress should still feed into the sync progress in some scaled way, or not reach it at all. A test should use a fake remote client that records the progress argument. It should check that the argument is the per-download reporter and not `SynchToken.Progress`, and that the sync token's progress receives no raw download updates.